Two things go wrong in the tavern multiplayer waiting lobby. The chat box wraps messages too early: the hidden colour markup around a sender's name is counted as if it took up visible space, so a short message that would fit on one line after the name gets pushed onto a second line. Also, the animated wizard previews for each player do not visibly animate the way they should. Each preview on the stage should play its own walking, idle or death animation. Both problems make the lobby look broken, and fixing them matters for how the lobby looks and feels.

The chat wrapping runs at 24 characters a line, and the existing test already relies on that: a long word gets hyphenated across lines and only 3 lines stay. Each message starts with the sender's name wrapped in colour markup, like " [FFFFFF]Host:[-] ". My guess is that the width count looks at the raw string, so the "[FFFFFF]" and "[-]" tags eat into the budget. Only glyphs that actually render should count. The fix is to skip bracketed colour tags when measuring, and still keep them in the output so the colour survives. I would rather not strip the tags before wrapping and add them back afterwards, because a line break could then land inside the name prefix. The case to pin down is the name plus 18 letters: that line has to come out as exactly one line with the tags in place. The existing 30-letter-plus-" end" case also has to keep splitting the same way.

The preview problem probably comes from the way each TavernLobbyPreview clone drives its wizard's Animation. It likely plays clips through a reference that still points at the prefab, or at state shared with it, and not through the clone's own Animation component. That would leave the clone's own animation states untouched. Each clone needs to call Play, or enable the state, on its own Wizard.animation. After Instantiate, the clips and states belong to that instance.

For the test, the prefab's Wizard gets an Animation component with "Idle", "Move" and "Die" clips. The prefab instance is kept in a local so the same object is both configured and handed to TavernMultiplayerWaiting. After the stage-movement steps already checked by position, I should look at the state on each clone's own wizard: "Move" enabled on previews[0] and "Die" enabled on previews[1]. Checking the clones and not the prefab is what proves each copy plays its own clips.

Other code probably has to change too. Whatever measures chat text needs to know about tags, and any code that picks preview animations needs a look to make sure it uses the instance. The later join and leave steps for a third preview should keep working unchanged.